The track-handling helpers spell their track parameter "iTrunesTrack" throughout: the tag routines (CleanTag, isModify, isFileExist) and the cover-art helpers. One public cover-art method is also misspelled as isDonloadiTunesCoverArt, while a similar helper elsewhere is already named isDownloadiTunesCoverArt. These typos make the code harder to read and search. They are confusing when the name shows up in IntelliSense, and the two spellings of the download check invite mistakes. The names should be spelled correctly and consistently everywhere, and no behavior should change.

CleanTag blanks AlbumArtist, Composer, Grouping, Comment and Genre, then calls UpdateInfoFromFile. isModify reads Composer, writes an empty string, and writes the old value back if it was non-null. It returns false if anything throws. isFileExist returns false for a null or whitespace Location and otherwise checks FileInfo.Exists. Every one of them takes its IITFileOrCDTrack as "iTrunesTrack", and the cover-art helpers in the other classes do the same. The typo was probably copied from method to method. I'm fixing it in all of them in one pass so the name is the same across the codebase and doesn't keep spreading.

Renaming a parameter is mostly internal. The one thing that could break is a call site that passes the argument by name, such as "iTrunesTrack:". I need to search for that before I finish. Renaming isDonloadiTunesCoverArt to isDownloadiTunesCoverArt in the Artwork class is different because it changes a public method name. Every caller has to be updated, and the build will find any I miss. I'm not adding a forwarding method under the old misspelled name. This is an internal project, so a shim would just keep the typo around. After the rename the Artwork class and the Tag-namespace class use the same spelling for this method, which helps with searching. Whether those two overlapping helpers should be merged is a separate question.

Behavior must stay exactly the same. A clean build is the main check. Any tests should still pin down the existing behavior. CleanTag should clear those five fields and then reload from the file. isModify should return true and leave Composer unchanged on a writable track. isFileExist should return false for an empty or whitespace Location and for a path that doesn't exist. The cover-art download check should still return false for a track with no artwork.